Weekly-rest infringements numbered I16 (reduced rest that has to be compensated) and I37 (second reduced weekly rest in international transport) get no legal article text. I14 and I30 cite Art. 8 of VO(EG) 561/2006. Reports and fine notices should cite that same article for I16 and I37 too.

The article-text switch maps each InfringementNumber to its legal reference. I14_Week_rest_insufficient and I30_Weekly_rest_insufficient return "Art. 8.1,6" plus "VO(EG) 561/2006". I16_Compensated_weekly_rest and I37_Weekly_rest_in_international_transport_insufficient have no case here. They probably fall through to whatever default the switch has, so they get a missing or wrong citation. The weekly-rest check renumbers an I14 as I16 or I37 depending on the kind of rest. All three are still the same Art. 8 breach, so they should share one text. I will add both as fall-through cases on the I14 branch and leave a short comment explaining why. I am not giving them their own entries with separate text resources, because that would duplicate the same string and could drift apart.

I still need to check that other switches keyed on InfringementNumber also handle I16 and I37, such as TB numbers and tariffs. A test should assert that InfractionTexts.ArticleText returns "Art. 8.1,6 VO(EG) 561/2006" for an I16 and for an I37 infringement, in the same style as the existing I11 fortnight test.